DynaGrid cannot be configured from XAML for how much space stays below it or for whether its filter row shows. Screens that host the grid need to set these two things through bindings or markup. Today that is not possible, so layouts and filter behaviour cannot be adjusted per screen.

DynaGrid currently exposes DynaGridDataProvider as a dependency property and sets it to itself in the constructor. It has nothing for the space under the grid or for whether the filter row is visible, so a hosting screen has nothing to bind to. I plan to add BottomMargin as a double and FilterVisible as a bool. I will register them with DependencyProperty.Register the same way the existing property is declared, with CLR wrappers that call GetValue and SetValue. Using dependency properties instead of plain CLR properties means styles, templates and data bindings can drive the values.

I am giving neither property metadata, so they default to 0.0 and false. That means the filter row is hidden unless a screen sets FilterVisible. The grid's template still needs a look to make sure it actually binds to these two values.

BaseSearchList gains similar properties, including Key. Because that name shadows System.Windows.Input.Key, its Ctrl+R KeyBinding has to be fully qualified. A test should check the default values and that bound values reach the grid.